Saving a licensee's City on the Change page is only checked with a plain ASCII value. Non-ASCII names like "Zürich" must survive a save and reload intact, and the page must declare a UTF-8 charset so browsers post forms in that encoding.

The licensee test logs in as SeltaRel, posts City as "Shelbyville" and checks that the reloaded Change.aspx echoes it back. Pure ASCII never exercises encoding, so a page that names no charset, or a mismatch between how the form is decoded and how the value is stored or rendered, would pass unnoticed. A real browser encodes a posted form in the charset the page declares. So the test should first pin that the response names charset=utf-8, and then round-trip a value with an umlaut. I also keep the existing check that "Ada Admin" is untouched.

To assert on the charset, the Browser helper needs to expose the response Content-Type. I plan a ContentType field filled in Take from the content headers, with a null-safe read for responses that have none. I'm not sure how Page.Post encodes the form body, so I need to confirm it sends UTF-8. The server's globalization and response encoding settings also still need a look.